In the HQ popup, the rush-cost value is held in a local named `temp`, and the item popup does the same. The name says nothing about what it holds. It should say it is the gem cost of rushing, so the rush-button code reads clearly, with no change in behaviour.

When the HQ is under a timer, the popup shows the rush button. It gets a cost from `UTB_CommonMethods.GetRushCostFromTime` using the placement timer's `GetCurrentTimerValue()`, puts that number in `RushCost.text`, and colours it against the player's gems through `SetColorAccordingTo`. The value goes into a local called `temp`, which tells a reader nothing. I'll rename it to `cost`. It is a purely local rename, so no new helper and no change to the calculation.

The same `temp` pattern appears in the item popup's rush branch, so I'll rename it there too to keep the two dialogs consistent. That file carries a comment noting that the displayed price uses `Timee` while the request sends `GetCurrentTimerValue`. I'll leave that as it is, since this is only a rename. Behaviour stays identical, so a test only needs to confirm that the rush cost text and colour still match the computed cost.